Three problems in the game server. First, when a player leaves or is dropped, the turn order breaks: if the leaver held the turn, the next player can be skipped, and if someone earlier in the seating leaves, the turn silently shifts to a different player. Second, a successful tile level-down changes the server's map, but other clients are never told, so their boards drift out of sync. Third, the action that lowers the levels of surrounding tiles can read past the map edges and fail on border tiles. All three should behave correctly.

The turn is tracked by two fields: CurrentPlayer holds a user id, and currentUS holds that player's index in ListOfTheUsers. When a user leaves, the removal handler takes them out of the list and, if they held the turn, passes it on. Today it checks `currentUS >= ListOfTheUsers.Count-1`, and otherwise does `currentUS++` before reading the new current player. The comment beside it already admits the flaw: after the removal, everyone behind the leaver moves down one slot. The player who should go next now sits at currentUS itself, so the increment skips them. The `Count-1` bound is off by one for the same reason: it wraps to index 0 when the follower is the last player in the list.

There is a second, quieter fault. If the leaver sat before the current player, removing them shifts the current player down one slot, but currentUS stays where it was. It now points at whoever moved up into that index, while CurrentPlayer still names the right user. The two fields disagree, and the next turn advance is measured from the wrong place. So before removing anyone, I take the leaver's index. If it is below currentUS, I decrement currentUS. If the leaver held the turn, their index equals currentUS, so no decrement happens, and after the removal the follower is already at currentUS. The turn branch then wraps to 0 only when `currentUS >= ListOfTheUsers.Count`, and otherwise just reads `ListOfTheUsers[currentUS]`. The comment needs rewriting to match.

Users are also removed from ListOfTheUsers in another place, the loop that sends Command.UserDisconnect and removes the matching GamersInfo entry. It needs the same index adjustment before its Remove call, using FindIndex on UserID, or currentUS drifts there too. I still need to check whether that path also hands the turn on when the removed user held it. That is a separate question, and I won't rework it here.

For Command.TileLevelDown, the handler calls TileLevelDown and then CheckEndOFGame, but never tells any client what happened. I use TileLevelDown's result as a success flag. Only when it succeeds do I forward the original `e.Data` to every user in ListOfTheUsers, the sender included, so all boards apply the same change. A rejected request broadcasts nothing. I should confirm that TileLevelDown returns false in every rejection case, and that clients handle an incoming TileLevelDown by lowering the tile locally.

The neighbour update around the hex-offset logic (even and odd rows) guards each neighbour with a check on one coordinate only. For example, `i > 0` guards `(i-1, j-1)` while ignoring `j-1`. The upper bounds `j < WidthOfTheMap` and `i < LengthOfTheMap` still allow `j+1` or `i+1` to equal the size, one past the last valid index. I could patch each comparison by hand, but there are twelve of them and they are easy to get wrong again. Using the IsOnMap helper on the exact neighbour coordinates checks both axes in one place. I need to verify that IsOnMap tests both coordinates against zero and against LengthOfTheMap and WidthOfTheMap, with the same axis order GetTile uses.

Tests should cover four things. When the current player leaves, the turn goes to the very next player, including when the leaver was second-to-last or last. When an earlier-seated player leaves, CurrentPlayer stays the same and currentUS still points at that user. A successful level-down reaches every client, and a rejected one reaches none. The neighbour update on corner and edge tiles, for both even and odd rows, runs without going out of range and lowers only the neighbours that lie on the map.